Two things are missing today. Running auto setup only adjusts the channels: the timebase stays where it was, so the signal is often unreadable. Running default setup likewise leaves the timebase's time per division, sample mode and target samples untouched. Both should also set the timebase, from the detected signal for auto setup and back to its defaults for default setup. Saved files also do not keep the channels' probes. A file should record them. When it is opened, its probes should go back onto the channels. If they do not match the probe library, the user should be asked which probes to use.

The channels registration already ties the channel settings model to the capture session. It follows the device's ranges, mirrors the timebase's ResolutionBits into DeviceResolutionBits (once at start and again on Timebase.Changed), starts a signal monitor and fills the properties sheet. Auto setup and default setup run on the channels model. Nothing links their results back to the timebase. The model knows the period it found (AutoSetupPeriod) and raises AutoSetupDone and SettingsReset, but nobody listens to those events on the timebase side.

For auto setup I will handle AutoSetupDone. When AutoSetupPeriod has a value, I set TimePerDivision through ChannelSettingsModel.ChooseTimePerDivision, passing the timebase's Choices, the period and TimebaseModel.Divisions, so the result is always one of the allowed settings. If no period was found, the timebase stays as it is and is not forced to some arbitrary value. For default setup I will handle SettingsReset and put the timebase back to 1e-3 s per division, time sample mode and 10000 target samples. I do this in the registration, where both the session and the model are at hand, rather than giving the channels model a reference to the timebase.

For files, FilesModel.Instance is one per process, but the channels model can be registered more than once, for example in tests or after a re-registration. So each handler first checks that the registered ChannelSettingsModel is still this one. Otherwise stale models would write probes into new files, or open dialogs. On ContentCreated the model writes its probe settings into the file's Settings. On ContentApplied it reads the file's expected probes. A null or empty result means the file has no probe data, and it is ignored. Otherwise I build a ProbeMismatchDialogViewModel. If it reports a mismatch and the user confirms through ChannelDialogs.Show, the dialog has taken care of it. If there is no mismatch, or the user does not confirm, I run the dialog's Run command and then dispose it. That path applies the file's probes directly and frees the dialog's resources. I still need to look at what Run does when the user declines, to be sure it applies the intended choice.

Elsewhere, the reset-configuration tool now asks for confirmation before calling ResetConfiguration. The overvoltage dialog switches tripped channels to DC through the same registered model. Those live in other registrations.

Tests should pin down the following. A detected period moves TimePerDivision onto a valid choice. No period leaves the timebase unchanged. Default setup restores the three timebase values. A created file carries the probe settings. An applied file whose probes match puts them onto the channels without a dialog. A model that is no longer registered does nothing on either file event.